In the card grid cell classes, the method that returns a cell's underlying value is called GetCategories, although it returns a single value such as the card's full name, a short name, or a modifier. It is not a list of categories. The name misleads readers and callers, so rename it to describe what it actually returns, everywhere it is used.

Several cell classes in the Cells namespace each have a parameterless GetCategories method returning object. One returns the owning CardGridRow's Card.FullName. Another returns Info.ShortName. Another returns Entry.Value.Modifier, or null when Entry is null. One more returns null when there are no Attributes, which its comment describes as putting those rows into a single filter category. Each Reset assigns the result to Value. So the method really computes the cell's value, and the filter grouping follows from that. Renaming it GetValue makes Reset read naturally as Value = GetValue().

I rename the method in every class and in the Reset bodies that call it, and change no behaviour, including the null returns. GetText stays as it is. The Cells classes probably share this member through an interface, or some code calls it when building filter categories. I still need to check whether either exists, and whether reflection or strings reference the old name. A compile is the main check. A test could confirm that Reset still sets Value to the same results, including null for empty attributes or a missing Entry.